When a jiisiki icon is tapped while the player is out of range, the out-of-range confirmation window is created and its buttons are set up, but it never plays its open animation, so it probably doesn't show properly. The out-of-range dispatch confirmation on the character detail screen has the same fault. Both windows should open like every other window. The comments about the recycle window's lifetime are also wrong and should describe it correctly.

In the out-of-range branch of the icon tap, the code instantiates the confirmation window, wires its OK callback so that it goes on to call OpenUseJiisikiWindow with the item id and position, and then returns false. It never calls Open on that window, so the animator never gets the open trigger. The character detail dispatch path has the same gap. I will call window.Open() in both places after the callbacks are attached, so the window can't be used before its handlers exist. I could have the window open itself when it is created, but the other windows here are opened by their callers. Keeping these two the same is simpler than changing how windows start up.

While reading this code I also found that the comments on m_DispJiisikiRecycleWindow are wrong. They say the recycle window is created once and reused, and that no use window opens once it exists. A closed recycle window is destroyed, so the field only guards while that window is open. I'll rewrite those comments to match, without changing behaviour. For tests, in both the jiisiki flow and the dispatch flow, I'll read the confirm window's m_Animator and assert that its last trigger is WindowBase.ANIM_TRIGGER_OPEN. Then I'll check that the flows still work: OK on the jiisiki confirm should still lead through the use window to the Ops scene, and cancel on the dispatch confirm should leave the player on CharaDetail.